The level status array in LevelStatusManager is sized with a hard-coded 30, separate from ConstantVariables.totalLevels_Constant. Changing the constant alone does not change how many levels are tracked. The array size should follow that one setting, so the level count is set in a single place.

Right now levelUnlockStatus is a static int array sized by a literal 30. Each entry holds a status: 0 is locked, 1 unlocked, 2 completed, 3 failed. ConstantVariables.totalLevels_Constant is also 30, but nothing ties the two together. Both doc comments even warn that editing the constant alone does not change the level count. The cause is simply the duplicated literal. Since totalLevels_Constant is a public const int, it can size a static field initializer directly. That is better than adding another field or computing the size at runtime, because the array is still built exactly once and its size stays fixed at compile time.

The value is 30 in both places, so behaviour stays the same today. Both doc comments have to be reworded so they no longer claim the literal is used. The warning about levelButtons still holds: if it has more entries than the array length, indexing fails. I should probably also check for other hard-coded 30s in loops or when saving status. A test should pin down that levelUnlockStatus.Length equals totalLevels_Constant.